The flexible payroll report has three problems. When two users generate reports at the same time, one can get a report built from the other user's template layout, because the shared template file is written and then read as two separate steps. The header title row starts one column to the right of where it should. Saving report titles fails unless at least two titles exist, even though one title is enough to identify the report. All three should be fixed so reports come out right and saving works with a single title.

Right now the report path calls WriteExcel(filename, ds), which has Aspose write tags and named ranges into the template file. Only after that, and only when ds is not null, does it call xls.Open(MapPath(filename)) so FlexCel reads what was written. The file is shared between requests. A second request can overwrite it between one request's write and its open, and the first request then runs against the wrong grouping or format. The fix is a private static lock object, with the write and the open done together under one lock. I keep the ds != null check on the open inside the lock. The rest of the report work stays outside, so the lock covers only the file access. A lock on each request would not help, because the file is shared by all of them. Per-request template files would also work, but they need naming and cleanup, so the lock is less work. It only serializes within one process, though. If the site runs on several worker processes this probably still needs a look.

The "__Header__" range is created with CreateRange(row_start, 1, 1, count), so it starts at column 1. The title cells should line up with the data columns from column 0, so the start column changes to 0 and the comment changes with it. The fill loop over header columns probably uses the same offset, and I should check it.

In the save routine, obj.REPORTID comes from Title[1], so saving with exactly one title throws and the catch shows its message. Title[0] removes that limit, and an empty list still ends in the catch. Tests should cover saving with one title, a header row that starts in the first column, and two reports generated at once each getting their own layout.